The evolution test around completing an invoice only checks the journal postings of a saved invoice. Nothing checks what a completed credit memo posts, and exchange lines are the risky case. A returned line should debit income and credit AR by what it returns net. For an exchange, that is the returned value minus the cost of the item given in exchange. I want the test to also complete a credit memo for the same customer and product, with one plain return line and one exchange line, and to assert its journal postings. It must clean up everything it creates.

Today `CompleteInvoice` runs in its own domain through `RunInDomain`. It seeds a company, a division with an AR account, a customer, a product that can be sold without inventory, and product accounting that points at the income account. It creates an invoice, saves it twice and writes two posting snapshots through `Out(first, second)`. The test builds one expected string, AR debited 25.00 and income credited 25.00, and asserts it appears twice. The credit side of the ledger, returns posted through a credit memo, is not exercised at all.

I want a third snapshot taken from a credit memo completed in the same context, after the invoice is saved. I'll build it with `CreditMemo.CreateCreditMemo(ctx)` and copy the division and contact from the invoice. I'll give it empty bill-to and ship-to addresses and a payment type made with `PaymentType.CreatePaymentType` using `PaymentItemType.ARCreditMemo`. Then I add two detail lines for the same product, each returning 2 units at 12.50. The second line is an exchange (`Type = 2`): one unit of the same product comes back out at an exchanged cost of 5.00. I set the product and exchange fields while `_Updating` is true and set `Units` and `Cost` after clearing it. That is probably what lets the detail recompute its totals from a complete state instead of part way through. Once `Complete` is set and the context saved, I read `Postings(ctx, memo)` and add it to the output.

The arithmetic the test should pin down is this. The plain line nets 25.00. The exchange line nets 25.00 minus 5.00, so 20.00. Together that is 45.00. So the expected memo postings are income debited 45.00 and AR credited 45.00, sorted the same way as the invoice string. This is the point of the test: if exchange lines ignored the exchanged cost, the total would be 50.00. If they subtracted the wrong quantity or price, it would move too. One exchange line next to one plain line catches both kinds of error.

The division needs an `APAccountID` as well. The credit memo path probably reads or requires it even though the postings I assert touch only AR and income. A fresh random Guid is enough, since no journal entry should land on it. If one did, the expected string would fail to match, which is the behaviour I want.

Cleanup has to grow with the test. I'll track `memo` and `credit` alongside `invoice`, starting at `Guid.Empty` so the finally block can run even if creation fails early. Before the existing invoice deletes, I delete the journal rows for the memo, then `MemberReturnDetails`, then `MemberReturns`, then the payment type. The memo rows reference the division, customer and product, so they have to go before the seeded records are deleted later in the block. It still needs a look whether anything else the memo creates, such as inventory or stock movement rows, also needs removing.

On the assertion side, the outer test computes the `returned` string from the same `ar` and `income` Guids. It then expects `{ expected, expected, returned }` from `RunInDomain`. The invoice expectations stay as they are, so the new part checks only credit memo posting and leaves the earlier snapshots untouched.